The About view model no longer compiles against ReactiveUI 26. Its commands are typed with System.Reactive.Unit, but ReactiveUI 26 commands take and return RxVoid. It also refers to the Background helper and the main-thread scheduler through namespaces that no longer fit. The link, copy-APA and save-citation commands need to build and bind again, and the About panel's Background colour still has to follow the selected tab on the UI thread. The wanted result is that the About screen behaves exactly as before under the new library.

Today AboutViewModel declares HandleLinkClickedCommand, CopyBrivirelApaCommand, CopyPelreniaApaCommand and SaveCitationCommand with System.Reactive.Unit in their type arguments. Its background field is typed with the fully qualified ReactiveUI.Binding.Reactive.ObservableAsPropertyHelper. The SelectedIndex projection observes on ReactiveUI.Reactive.RxSchedulers.MainThreadScheduler and then picks pelreniaColor when the index is 1, otherwise brivirelColor. Under ReactiveUI 26 the command unit type is RxVoid, so these declarations probably no longer match what ReactiveCommand.Create produces. The fully qualified helper and scheduler paths also look wrong for the new layout.

I could replace every Unit with RxVoid by hand. But the other view models being migrated use the same file-level alias, Unit = ReactiveUI.Primitives.RxVoid, with the same comment. I'll follow that so the command declarations read like the rest of the project and the next file is a mechanical edit. The alias does not clash with System.Reactive.Unit even where System.Reactive is imported, because a using alias takes precedence over types brought in by a using namespace directive. This file imports System.Reactive.Linq, and whatever else it imports, Unit resolves only to RxVoid here. I'll still check that nothing in the file depends on the old Unit, such as a Unit.Default passed into a command execution.

For the helper and scheduler I'll drop the qualifiers and rely on the imports. The usings at the top aren't all in front of me, so I need to confirm that ObservableAsPropertyHelper.Default() and RxSchedulers resolve from what is imported. Other files had to add .AsScheduler() where they assign MainThreadScheduler to an IScheduler. Here it goes straight into ObserveOn, so I expect no conversion is needed, but the compiler will tell me. A test should pin down that Background gives pelreniaColor at index 1 and brivirelColor otherwise, and that the copy and save commands still execute.